The Type01 Transaction record classes carry a pile of using directives they don't need. These include the Tests.ReferenceTypes namespace, which production record code should not reach into at all, and the Classes.Staged, Type01._Abstract, FieldDescriptions.Abstract and FieldDescriptions.Interfaces namespaces. The XML metadata types Xml_Information and Xml_Namespace should resolve clearly to the PELSALIO.XML.Classes definitions. These files should import only what they actually use, so they stop depending on test code and the imports are easy to read and trust. Behaviour and serialized output must not change.

Right now the transaction-level files share a copied header block. It pulls in AN_CTS.Classes.Staged, Type01._Abstract, FieldDescriptions.Abstract, Library_AN.RecordsAndFields.FieldDescriptions.Interfaces and, worst of all, AN_CTS.Tests.ReferenceTypes. The code in these files probably uses none of them directly. They look like leftovers from a template. The Tests one is a real problem: it ties production record classes to a test namespace. The sub-namespace imports for child elements, such as TransactionDestinationOrganization.OrganizationName and OrganizationIdentification here, or the resolution-value namespaces in the image resolution file, are tacked on at the bottom of the list in no particular place.

My worry is that Xml_Information and Xml_Namespace may currently resolve only by accident, through one of the broad imports I want to drop. They could also be ambiguous if a type with the same name lives in another imported namespace. I still need to confirm which it is. Either way, I'd rather not just delete the imports and hope, and I'd rather not add a whole-namespace using for PELSALIO.XML.Classes, which might bring in more name collisions. Two alias directives, Xml_Information and Xml_Namespace, each pointing at the exact type in XML.Classes, make the binding explicit in every file that needs them. They also avoid ambiguity errors. I'll put these aliases, together with the specific child-element namespace imports, at the top of each file so the file-specific dependencies are grouped and visible.

This has to be consistent across all the Type01 Transaction files that share the header, not just this one. That includes the aggregate Transaction file. In that file most imports sit inside the namespace block, and I'll move the ones for ControlReferenceIdentification, Date, DestinationOrganization, Domain, ImageResolutionDetails and MajorVersionValue up to file scope next to the aliases. Some files keep Classes.Niem.ElementTypes or the Common.LeafElements/Simple imports because they use them. I'll check each file rather than applying one blanket edit. If any file turns out to use something from a namespace I'm removing, it keeps that import.

Nothing here should change runtime behaviour, so what needs pinning down is compile-time. The solution must build with the Tests.ReferenceTypes import gone from every record file, and with no new ambiguity warnings or errors on Xml_Information or Xml_Namespace. A round-trip serialization test on a Type01 transaction should produce identical XML before and after. That would show the aliases bind to the same XML.Classes types the code was already using, and that element names and namespaces in the output are unchanged.